Tapping the grid is unreliable. On some layout passes the tap recognizer it adds is never hooked to the Tapped event, so taps do nothing. Each layout pass also adds another recognizer, so they pile up. A Tapped subscriber should get exactly one working tap, added on layout. The grid should also respond to pinch gestures.

Today PrinolorGrid_LayoutChanged builds a new TapGestureRecognizer whenever Tapped has subscribers. In one branch it loops over GestureRecognizers and compares each item with a freshly constructed TapGestureRecognizer. That is a reference comparison against a brand-new object, so it can never match, and the Remove inside it never runs. In that branch OnGdTapped is also never attached, because the subscription sits only in the else branch. Either way the new recognizer is then added. The result is a growing set of recognizers, some of which do nothing. Removing from the collection while enumerating it would be wrong as well.

I'll keep a field holding the one recognizer this grid added. The loop will return early when that exact instance is already in GestureRecognizers. Otherwise I always attach OnGdTapped, record the recognizer and add it. I prefer this to matching on type, because another TapGestureRecognizer added by outside code should not block ours. I'll also add a PinchGestureRecognizer in the constructor, wired to PinchGesrecognize_PinchUpdated. I still need to check that this handler exists in this class.

Tests should cover several layout passes with a Tapped subscriber: they should leave exactly one tap recognizer of ours, and a tap should raise Tapped once. With no subscriber, none should be added. A single pinch recognizer should be present after construction.